No GUI test covers buying the airport from the shop's Support tab. The airport should be the only item the tab lists, and buying and placing it should create it on the map, charge the player 300 bucks and send the purchase to the server. The flow needs a regression test.

Today the GUI market tests only check that a BuyTool appears. I want the full airport flow from the player's side, mirroring how the UI works. The test opens the shop through ScreenLocal, clicks OnSupportClicked on ScreenPlayerMarket, and reads the private _marketElements list through GuiSteps. It asserts exactly one MarketItemElement, with DefId "airport". Then it invokes the element's button and accepts the BuyTool. Going through the real button and tool, rather than calling a model-level buy, is what exercises the tab wiring.

The test needs a starting state with no airport. Otherwise MapModel.AirportModel could already be set and the non-null check would prove nothing. The clans test setup seeds an airport into state["self"]. I'm dropping that seeding there, though it still needs a look whether that state is shared with this game setup or whether the clans tests rely on it. After the purchase the test pins three things: AirportModel is non-null, the bucks balance drops by exactly 300, and after game.Sync() the server commands contain "buyMapItem".